When a payment voucher is opened, the "Lấy tất cả hóa đơn" button, the amount-to-allocate box and the "Phân bổ tiền" button show whatever the voucher type is. They should appear only when the voucher pays against invoices: CCN on payment vouchers, TCN on receipts. Elsewhere they confuse users and invite allocating amounts that mean nothing.

When a voucher is loaded, S05F_PhieuChiTien picks which grid to show from the voucher type (gTM, gKH and so on) and ties panThue to gTM's visibility. Nothing in that block sets btnChonTatCaHoaDon, txtTienPhanBo or btnPhanBoTien, so they stay as the designer left them for every type. I want to set them in the same block. The button becomes visible only when cboLoaiPhieu's code, upper-cased, is "CCN", and the amount box and the allocation button copy its visibility. S05F_PhieuThuTien gets the same rule keyed on "TCN". Tying the three controls together means they can never disagree. Putting the rule next to panThue keeps all the type-driven layout in one place.

In the voucher test, the CTK voucher PC0001 already asserts that gTM shows. I add a check that none of the three controls is visible. The list tests should cover the other side. A TTK receipt shows none of them. BN0001 (CCN) shows all three, and BC0001 (TKH) shows none.